The Crystal controller does not report what the hardware actually reads. For temperature, fan and voltage state it sends a list of requests made by casting state-code values to sensor indexes. It adds firmware bytes and fixed info bytes, and it puts clear commands in among the LED colours. The Jotun and Revenant devices should report the same way: the colour of each LED group, then the real fan-controller readings, so consumers get one consistent stream. The Crystal code also still uses old LED group, mode, speed and protocol enum names, and it has to move to the current ones.

Right now the Crystal `GetDeviceData` builds its output from enum tables, not from the device. It takes every `ProDeviceTempStateCode`, sorts the values by byte, casts them to `ProDeviceTempIndexType` and removes duplicates. It does the same for fan and voltage state codes. So the indexes it asks for come from the state-code values, not from the sensors that exist. Fan state is gated on protocol above `VerP01` and voltage on `VerP03` or later. It then asks for each byte of `ReadFirmwareVersion()` as an info byte, plus info bytes 6 and 7 and the five unique-id bytes. Last, when a groups service is present, each strip gets `ColorClear`, `LedClear` and then `ColorSet` entries. Strip `Index1` is skipped below `VerP04`. None of this is a reading of the hardware.

I will not fix this logic inside Crystal. I will move Crystal to the base-class helpers in `ProFanDevice`. `GetLedColorData` yields one `LedColor` item per colour container and yields nothing when the groups service is null. `GetFanDeviceData` reads the temperature states and gives the value of each port whose state is `TEMP_SENSOR_STATE_AVAILABLE`. It reads the fan states and gives the speed of each 3-pin or 4-pin fan. Then come the voltage rails, versions, protocol and connection state. Crystal's override becomes the LED data followed by the fan data. Jotun and Revenant get the same body, so the order is the same on all three devices. Keeping a separate Crystal version would let it drift from the others again.

The rest of the Crystal file has to follow the renamed shared enums. In `GetAllLeds`, the ring and illumination groups become `Static` groups of type `CrystalLogoLed` and `CrystalIoLed`. `Medium` speed becomes `Middle`. `WritePreset` detects crystal mode and picks the ring and illumination groups by the new types. In the Jotun colour lookups, `JotunRing` and `JotunIllumination` become `Logo` and `IoPanel`, and the temperature-driven check uses `Temperature` in place of `Graph`. The port-type check used `ProDeviceProtocol.Version_2`, which does not match the `VerPnn` names used elsewhere in the file, so it becomes `VerP02`.

Some edge cases need a look. The old code left out strip `Index1` below `VerP04`, but `GetLedColorData` goes through every strip index. I still need to check whether `GetColorContainerData` returns nothing for the external strip on older protocols. If it does not, early firmware may get colour data for a strip it cannot address. The old fan-state gate on `VerP01` is also gone in the temperature and fan part of the shared readout. I need to check how the voltage section and `ExtDataReader` behave on old protocols. The clear commands are no longer in this stream at all. `WritePreset` still writes group and LED clears, so I expect presets to keep that behaviour, but whatever consumed `ColorClear` and `LedClear` here needs checking.

Other work goes with this. The shared enum definitions must carry the new member names. `ProFanDevice` needs the new helpers and their usings. Jotun's integer protocol comparisons change to `VerP02` and `VerP04`. Revenant drops its own LED and temperature loops.

Tests should check several things. All LED colour items come before any fan-controller item. A null groups service gives only fan data. A temperature value appears only for available ports, and a fan speed only for 3-pin or 4-pin fans. The Crystal preset still finds the logo and IO groups and writes the port type from `VerP02` on. The IO-panel lookup maps to "Front" 1 and the logo to "Front" 2, and only `Temperature`-mode groups get a colour from temperature.